When table maintenance runs, several status pop-ups are shown one after another using the same timer dialog. Each one is shown modally and then left alive, so the dialog objects pile up until the process ends. There is also a bookkeeping mistake: the results for creating the SQL log table, the login attempt log table and the table annotations table are all written into the same "new table created" flag. That flag's meaning gets blurred, and later logic that relies on it can act on the wrong table. Each status dialog should be released once it closes, and each table's creation result should be kept on its own.

During maintenance, the code sets pubDuurTonen and pubMededeling on frmZendatixTimer1 and calls ShowDialog at several points: when maintenance of the Zendatix tables starts, when those tables are done, and after SysteemTabelStandaard has been updated. A form shown with ShowDialog is not disposed when it closes. Its window handle and resources stay around until someone calls Dispose. Whether each of these is a new instance or a reused one depends on the lines just above each ShowDialog call, and I should check them. The cleanest fix either way is to call Dispose on frmZendatixTimer1 right after ShowDialog returns, at each of these places. I could wrap each in a using block, but that would mean restructuring code I can't fully see here. A plain Dispose after the modal call has the same effect and keeps the change small. The one risk is that something reads or shows frmZendatixTimer1 again after it is disposed without creating a new instance first. I need to confirm that each later use is preceded by a fresh construction.

The second problem is in the table creation routines. The routine that builds the table with the Volgnummer key, the one with InlogID, and the one with TabelAantekeningNummer all store the result of VerwerkTabelVelden into prvNewTableCreated. From the key column names and the names I plan to use, these are probably the SQL log, the login attempt log and the table annotations tables. Because they share one field, a later routine can overwrite an earlier result, so code that checks the flag to decide whether to add default rows or follow-up structure can see another table's outcome. I will give each routine its own field: prvLogSQLCreated, prvLogInlogPogingCreated and prvTabelAantekeningenCreated. These fields need to be declared next to prvNewTableCreated, if they don't already exist.

I also need to look at every reader of prvNewTableCreated. Any check that comes after one of these three routines should read the matching new field instead. Otherwise it will now see a stale value from some other table. Other routines that still write prvNewTableCreated are left as they are.

For tests, I want to run maintenance against an empty database and confirm that each of the three flags is true only for its own table. Against an existing database, all three should be false. I also want to confirm that the sequence of status dialogs still appears and closes without an ObjectDisposedException.